The generated view that constructs PedidoProdutoProducaoMaquinas still names its entity type under the TryDorviMexModel namespace. The model has been renamed to ZalroLix, so this view no longer resolves to the renamed conceptual type. The view should name the type under ZalroLixModel, matching the rest of the renamed model, so the mapping loads and queries work.

This view builds Entity SQL text from several appended fragments. The type constructor name is split across a fragment break: "[Try" closes one fragment and "DorviMexModel.PedidoProdutoProducaoMaquinas]" opens the next. The joined text must equal the full qualified name of the conceptual entity type. After the rename to ZalroLix, that name should be ZalroLixModel.PedidoProdutoProducaoMaquinas. The paired store-side view is being updated at the same time. It moves from TryERPOnlineModel.Store and VallaRelOnlineEntities to ZalroLixModel.Store and ZalroLixEntities, so leaving this side on the old name would break the round trip.

I will rewrite the two fragments so they join into "[ZalroLixModel.PedidoProdutoProducaoMaquinas]". The split point does not matter, so I keep it as close to the current layout as I can. I will also fix the comment that quotes the old fragments. The positional T1 arguments after the constructor stay in their current order. The conceptual schema and container names elsewhere probably need to match, and I still need to check that. A test should load the views and run one query against this set, to confirm that the type name resolves.